The dFGlLib class holds several one-line wrappers that only forward to another call: a cached-table lookup to dFGlobals.GetApplicationData, a string join to string.Concat, and a view-document read to dFWSActions.GetUserCV. Other classes carry similar pass-throughs. They add indirection and duplicate names for the same operation. Callers should use the underlying calls directly, with no change in behaviour.

In dFGlLib, dfblGetDimMemberTable returns dFGlobals.GetApplicationData unchanged. dfblUtilityJoin is string.Concat over its params array. dfblReadClientControlVariables returns dFWSActions.GetUserCV. None of them adds a check, cache or transformation, so each is only a second name for an existing call. The ribbon uses all three: it reads the DIMENSIONMEMBERS table with or without a hierarchy suffix, builds member keys and the "Workflow (n)" label, and loads the start-up view document with empty model and label. I point those call sites at GetApplicationData, string.Concat and GetUserCV, keeping the arguments identical. I also drop the matching pass-throughs in the other classes (GetDataTable, ProcessRequest, the dFCube helpers, openWorkbook and so on) and move their callers over in the same way.

The main risk is a caller I miss, which shows up as a build failure rather than a behaviour change. I search the whole solution for each removed name, including macro-facing or reflective entry points, which the compiler would not flag. HierarchyLabels stays as it is, because it carries real logic: it returns null when the dimension is unknown. A test can check that the ribbon's member table lookup and the workflow label text are the same as before.